In the room's Alrelin menu, pressing Options takes the touch and clears its "new" mark, but no option view opens, so the player cannot reach the settings from there. Options should open the option view, and Back should close it and return to the menu with the menu visible again. Schedule has no action of its own yet: pressing it should only clear its mark and leave the menu up. The tests around this menu should check this behaviour, including the search-info page and the stamp sheet, not just the absence of crashes.

Right now `RoomAlrelinMenuState` switches on the pressed action. JALNOTOR hides the menu and changes to `RoomAlrelinMenuJalnotorMusicState`, and GOTITLE goes to the title. There is no case for OPTION, so the press only records "OPTION" in `yamadamenuSelected` and nothing else happens. The existing test `SearchInfoOpensAndBackReturnsToTheMenu` only asserts that SCHEDULE and OPTION end up in that list and that the log has no `NullReferenceException`. That is why the missing view never failed a test.

I'll follow the JALNOTOR pattern. I add an OPTION case that calls `SetActiveAlrelinMenu(false)` and changes to a new substate, `RoomAlrelinMenuOptionState`, under the room state tree, and I note it in the tree comment. I could open the option view inline from the menu state. Instead I'll derive the new state from `BaseOptionState`, which probably already handles showing the view, Back, and returning to the state named in `returnStateName`. The subclass sets `returnStateName` to "RoomAlrelinMenuState" and `targetObject` to `roomContentsMenuPannelPref`, then calls `base.EvStateEnter()`. I still need to check exactly how `BaseOptionState` uses `targetObject`.

The edge case that matters is the return trip. After Back, the menu has to be active again. I need to confirm that re-entering `RoomAlrelinMenuState` re-enables the menu, or that `BaseOptionState` does, rather than leaving a blank room. Schedule stays without a case on purpose, so the test should pin that its touch is taken and the menu stays active. Otherwise a later change could silently hide the menu for it.

I'll rename the test to `SearchInfoScheduleAndOptionsTakeTheirTouches` and rewrite its comment. For search info, the test should wait for the WebViewObject log sequence: LoadURL of search_info.html, then SetVisibility True, then HideIndicator. It then sends `CallFromJS getTwitterApi?max_id=` to `SearchInfoMenu(Clone)` and expects `EvaluateJS getTweetResultWithNothing(true);` within a few frames, instead of just waiting ten frames. After Escape and back at the menu, it does the following:
- Press SCHEDULE and assert it is selected and the menu is still active.
- Press OPTION and wait for `RoomSub()` to be "RoomAlrelinMenuOptionState" and for `IsOptionOpen()`.
- Press Escape and wait to be back in "RoomAlrelinMenuState".
- Assert the option view is closed and the menu becomes active within five frames.

In the stamp and set-equipment test, I'll check that after 30 frames the `Number` label of `stamp_29` reads "30". That shows the sheet is actually filled, not merely present. I'll also fix the misindented comment above that test.

In both tests I'll widen the log check from `NullReferenceException` to any `Exception`. A wrong state transition could throw something other than a null reference, and these paths should log no exceptions at all. If some harmless exception text already shows up in the log, this stricter check will expose it, and I'll deal with it then rather than loosen the assertion.